The player's card data only tracks owned cards. It has no way to record gift cards the player holds to send on to others, or how many of each. Those counts need to survive a save and load like the rest of the collection. Separately, when the player closes the card collection, the client wants every card's "new" marker cleared if asked, so cards stop showing as new. Both are needed for the wider card, gifting and notification work landing alongside.

Today this class holds one map, CardInventory, from ProtoId to RTSCardInstanceData, built with ProtoId.Comparer. Save writes each card through the registry, and Load clears the map and reads the cards back keyed by CardId. Gift cards are different. They carry no per-instance state, only a quantity. A full RTSCardInstanceData for them would be wasted, so I want a separate map from ProtoId to int, using the same comparer. A setter will write positive quantities and remove the entry at zero or below, so the map never holds empty or negative entries and the save stays small.

For persistence I write the gift map after the card records: a count via WriteCount, then each ProtoId followed by a 7-bit encoded quantity. Load mirrors that order, clears the gift map first and reads it back. The order has to match exactly, because the gift section starts where the card records end. What worries me is saves written before this change. They end after the cards, so ReadCount would run past the data. I still need to check whether this save format has versioning or a migration path before relying on it.

Closing the collection only clears ActiveNotification on every CardInventory entry when markAllSeen is true. Otherwise it does nothing, and gift entries have no flag to touch. A test should do a save/load round trip with several gift quantities and check they come back identical. It should show that setting zero removes an entry. It should check that closing with markAllSeen false leaves the flags set and with true clears them all. The command handlers and client-facing code that call these still need wiring up elsewhere.